In the play room, the player cannot hurt the enemies or their props. The player's weapons and stomp box aim at the Enemy attack target, but every enemy hurt box, the owl's carried bucket and the thrown bucket only accept hits aimed at Player. As a result, swings and stomps pass through them with no damage. The player should be able to damage every enemy and break the buckets. The enemies' own attacks must still hurt the player, and they must never damage each other or each other's props. Without this, the play room cannot be used to test combat.

Right now PlayRoom sets up two sides. EnemySide is AttackTarget.Enemy and goes on every enemy HitScript, both in HitBox and on the thrown bucket's hit box. PlayerSide is AttackTarget.Player and goes on every hurt script: CharacterHurtScript in HurtBox, BucketsHurtScript on the owl's carried bucket, and CleanerOwlBucketHurtColliderScript on the thrown bucket. The idea was that a hit is accepted when its target matches the hurt box's target. The enemies' half of that works, because the player's hurt box takes Enemy, as CoworkerBullCatchArea reads it. The player's half does not work. The player's weapons and stomp box aim at Enemy, so they never match a hurt box set to Player. That mismatch is the bug.

The fix on the target side is that every enemy and prop hurt box takes Enemy. I am renaming the constants after who is hitting, EnemyHits and PlayerHits. They end up with the same value, but the two names still record the reason each target is what it is. The test helper Blow defaults to AttackTarget.Player. It needs to default to Enemy, and the bull guard test that passes Enemy explicitly can drop that argument.

Once both sides use Enemy, the enemies' hit boxes match the enemies' own hurt boxes. A bull charging past the pig would hurt it, and a thrown bucket would hurt the owl that threw it. I do not want to fight that with target values, because there is only one target the player's hurt box takes. Instead I will give the enemy hit boxes a layer of their own, EnemyHitLayer at 13. Enemy and prop hurt boxes get a second one, EnemyHurtLayer at 14. SetUp will call Physics2D.IgnoreLayerCollision between those two layers. In 2D that also stops trigger callbacks between them, so enemy hits and enemy hurt boxes simply never meet. The player's hurt box must not sit on either of these layers. Node needs to accept a layer argument for this. I still need to check that its signature takes one and that it assigns the layer to the created object.

Next is the ground layer. The GroundLayer constant moves out of this part of the partial class, but SetUp still compares the player's layer against it. I need to confirm it is declared in another part of PlayRoom before I remove it here. The test file now creates its blow on PlayRoom.PlayerLayer and reads the hero through PlayRoom.Character, so both of those members have to exist too. Layers 13 and 14 must also not already be in use for something else in the project, and that needs a look.

There are some edge cases. The thrown bucket has a hit box on EnemyHitLayer and a hurt box on EnemyHurtLayer. The ignore rule therefore keeps a bucket from hurting itself and keeps thrown buckets from breaking each other. The player can still break a bucket in flight. The owl's carried bucket hurt box relays to the owl, so a player hit on it should hurt the owl and break the bucket. An enemy hit on it should do nothing. The existing ignores among EnemyLayer and AmmoLayer bodies stay as they are. The pig test's failure message also gets richer state, which should make a stray self-hit easy to spot if one appears.

Tests should cover three things. A blow aimed at Enemy from the player layer lowers an enemy's health, and the bull guard case still resists a front attack. An enemy's hit box overlapping another enemy's hurt box leaves that enemy's health unchanged. A thrown bucket hurts the player, does not hurt its owner, and still breaks when the player hits it.